Turning the source-selection knob cannot reach the last entry in the logical source list. A turn that would land on the final source is silently dropped and nothing is sent. Every source in the list, including the last one, should be selectable by knob.

Right now the knob handler takes the difference between the new knob `Value` and `knob.KnobValue`. It adds that to `ViewModel.SourceNumberValue` to get a target index. That index is accepted only if it is at least 0 and below `LogicalSourceListModel.Count - 1`. Since indexing is zero-based, the valid range runs up to `Count - 1`, so this check throws away exactly the last valid index. The comment above it states the same wrong bound. That makes this an off-by-one error, not a deliberate limit. The fix is to compare against `Count` and update the comment to match.

Dropping out-of-range turns is still the right behavior, because the index then goes straight into `LogicalSourceListModel[index]`. I'm not clamping here, since that would change how turns past the ends behave.

A test should pin down these cases:
- A turn landing on `Count - 1` sets `SourceNumberValue` and triggers `SetTransition` with that item's ID.
- A turn landing on `Count` or on -1 is still ignored.
- A single-item list allows index 0.